The canvas view code has a helper whose name says it detects views DP6, DP7 and DP8, but it only ever returns true for DP6. Several comments repeat the same wrong claim, for example that DP7 and DP8 name their footer after the selected image. Anyone reading the footer, text-shape or shape-loading code is misled about which views tie content to a selected image. The name and the comments should describe the real behaviour (DP6 only), and what any view actually does must stay the same.

Right now `IsCurrentDP678()` returns `_canvasEldaNixViewModel.CurrentView == "DP6"` and nothing else. Its callers are spread over several parts of the partial `CanvasEldaNixView` class. They cover footer naming in `SaveCanvasIntoImage`, `NewTextFooter_OnTextChanged` and `ButtonDeleteFooter_OnClick`, the selected-image guard and `ViewVisibility` key in `ButtonNewTextShape_OnClick`, and, during shape loading, clearing canvas children after the first two and the visibility check on `SelectedRentaRaImage.FooterImageName`. All of these treat only DP6 as image-keyed. One caller gives the gap away. It writes `IsCurrentDP678() || CurrentView == "DP7" || CurrentView == "DP8"` to decide whether to show the text-block details panel, which would be pointless if the helper already covered those views.

There are two ways to make the name and the behaviour agree. One is to widen the helper to match its name. The other is to narrow the name to match the helper. Widening would silently change DP7 and DP8: footers would be keyed by image instead of `Footer-DP7` or `Footer-DP8`, new text shapes would need a selected image, and reloads would strip canvas children. Existing projects that store view-keyed footers for those views would probably stop finding them. So I am renaming to `IsCurrentDP6()` and leaving the body exactly as it is.

I also need to fix the comments that say "DP6, DP7 and DP8" or "DP678 mode", and update every call site in each file of the partial class so the build succeeds. A useful test would pin down the unchanged behaviour. On DP7 with an image selected, the footer should still be named `Footer-DP7`. On DP6, it should be `Footer-` followed by the selected image's `FooterImageName`.